Assigning a negative number to MaxLength on text control elements (input and textarea) should be refused with an IndexSize DomException, as the DOM standard requires. Today the value is written into the maxlength attribute as is, and the reflection reads it back as -1.

Today the MaxLength setter on HtmlTextControlElement hands the value to SetInteger("maxlength", value) with no check, so any negative number gets serialised into the attribute. The getter calls GetInteger("maxlength", -1, 0). From the name it probably treats values below 0 as invalid and returns -1. So a script that sets -5 finds a bogus attribute value in the markup and reads -1 back, with no error raised. The spec says setting a negative value on a limited non-negative reflected attribute throws IndexSize.

The smallest fix is a check inside the setter itself: pass the value through when it is at least 0, otherwise throw DomException(DomError.IndexSize). I'm not changing SetInteger, because other callers probably rely on it accepting negatives. Zero is still allowed. A throw must leave the existing attribute untouched, and since the throw happens before SetInteger runs, that holds. Other limited non-negative reflections, such as minlength, may need the same check and are worth a look. A test should assign -1, expect IndexSize, and confirm the attribute is unchanged. It should also check that 0 is still stored.